The UI test harness can answer message boxes and file dialogs, but it has no way to drive any other modal dialog, such as frmProcTimer. When a test opens one, nothing acts on it and the test stalls. Tests need a way to say what to do inside the next such dialog, while still answering any message boxes that dialog raises.

The harness module already keeps a Messages list and a FileName value, and both are reset before each test in Run. A timer-driven loop walks the open forms. It answers message boxes and handles file dialogs by typing FileName into the drop-down combo and clicking the Save or Open button. Any other modal form is ignored, so a dialog like frmProcTimer sits there with nothing to close it. I'll add a public OnDialog of type Action(Of Form), reset it with the others in Run, and pick it up in the loop as a new branch for a form that is Modal while OnDialog is set.

I must not call the action directly from the timer. The action clicks OK, and that can show a message box, such as the one that rejects a zero process time. If the action runs inside the timer tick, the nested message box blocks the timer and nobody answers it. So I take the action, clear OnDialog first so that later ticks don't fire it a second time, and BeginInvoke it onto the dialog. That way it runs from the dialog's own message loop, and the timer stays free to answer the message boxes. A test should check that a refused OK leaves the dialog visible and records the message, and that a valid OK saves the values.